In the mail screen, after a player claims a mail's attachment, the mail detail panel and its claim button appear to stay on screen. The reward is paid once, but the button still looks like something the player can tap again. Once a mail is claimed, its claim button should no longer be visible or reachable. A second tap at that spot should pay nothing. Opening another mail should still show the panel as before. This matters because a leftover live claim button invites double-claim attempts and confuses players about whether the reward arrived.

The email test opens EmailUI and claims a task-reward mail. It then refreshes with obj_sx, opens the refund mail and taps obj_get, after which rmb reaches 180 and the attachment grid shows "×180". Nothing checks whether the panel is still visible after the claim. _game.Click probably finds and invokes a handler by name whether or not the node is visible to a player. So the existing assertions cannot tell a hidden button from one still left up under obj_emailMsgPanel.

The view's claim handler needs to take the claimed mail's detail panel down, and the button with it. The fix probably belongs in EmailUIView, but I still need to look at how it toggles obj_emailMsgPanel. I could leave the panel open and only disable or grey the button. Hiding the whole panel seems clearer, though, because the claimed mail has nothing left to act on. A model-side guard alone would stop a double payout, but it would leave a dead-looking button on screen.

The edge case is the next selection. Tapping another mail's obj_bg has to show the panel again with its own title and message. The test already covers this, since the refund mail opens after the task mail was claimed. Delete-all and the empty state with obj_no_email should not be affected.

For the test, I'll drive the second tap through PlayerHost().Click with the full path "EmailUI(Clone)/obj_emailMsgPanel/obj_get", which probably reports whether a player could actually reach the node. I'll assert the result starts with "invisible" and that rmb stays 180, so both the hidden button and the lack of a second payout are pinned. While here, I'll switch the raw screen.transform.Find lookups to the Node and Text helpers used elsewhere in the tests, which shortens the assertions without changing what they check.